Dialogs that should slide in from the bottom or the right edge of the screen come from the wrong place. The bottom variant starts above the screen, squeezed against the right edge. The right variant starts above the screen too, and ends stretched across the full width. The slide-out toward the bottom and the left is also wrong. Each direction should enter and leave through its named edge.

In the slide-in helper of DialogExtensions, each OffscreenPositions branch sets start anchors (min_x, max_x, min_y, max_y) and final anchors, and these drive rect.anchorMin and anchorMax. The Bottom branch currently uses min_x = max_x = 1 and min_y = max_y = 1.2. That puts the rect above the top edge, collapsed at the right, so it looks like a pasted Top case. The Right branch has the same y = 1.2 start. Its final x spans 0 to 1 with y fixed at 0.5, so it enters from above rather than from the right. I'll make Bottom span x from 0 to 1 and start at y = -1.2, below the screen, ending at y = 0.5. Right mirrors that on the other axis: x starts at 1.2 and ends at 0.5, and y spans 0 to 1 both before and after. That keeps each dialog full-size along the edge it slides along.

The slide-out helper has the same copy-paste problem. Its Left branch holds the same values as the branch before it, so I'll change it to min_x = min_y = -1.5, max_x = 0 and max_y = 1. In the branch before it, probably Bottom, max_x and max_y become -1.2. In that branch min_y stays 1 and max_x goes below min_x, which I should check visually. The Right branch of that method, and the callers in other files, still need a look. A test should assert the anchorMin and anchorMax that each position produces at the start and end of the animation.